When an admin sets up a CAC card password, the PIN is sent to the card to read its certificate before the form checks that the PIN and its confirmation are filled in and match. The card should only receive the PIN once both fields are filled in and equal.

Right now the handler parses the slot number from the text before the first '.' in SlotComboBox.Text and calls cacCardUtil.GetCACcardCertificate with that slot and textBoxAdminPass.Text. Only after that does it call DataIsPopulatedCorrectly. An empty or mistyped PIN therefore still reaches the card. That is a wasted card operation. It probably also counts against the card's PIN retry limit when the form should have rejected the input locally.

The fix is to move the certificate lookup inside the DataIsPopulatedCorrectly branch. Then the card is only touched after that check passes, and the cacCardCert null check and the CacCardNewPassword construction stay as they are. I still need to confirm that DataIsPopulatedCorrectly really compares the PIN with its confirmation field. A test should check that the card is never queried when the fields are blank or don't match, and is queried once when they match.